The typed dataset SeznamExternichSubjektuDataSet is split across several partial files, and the project no longer compiles. Each part repeats the same class-level attributes. We need the dataset to build again while keeping one consistent set of attributes for serialization, designer and XML schema behaviour.

In this file, the partial declaration of SeznamExternichSubjektuDataSet carries a full set of attributes. These are Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. Sibling partial files declare the same set on the same class. None of these attributes allows multiple use, so the compiler rejects the duplicates across the partial declarations. The same fault shows up elsewhere: the nested table and row partials repeat attributes, and the tableSeznamExternichSubjektu field is declared more than once.

I am stripping the attributes from this declaration rather than marking parts of them conditional. The cleaner rule is that attributes belong on exactly one part. I still need to confirm which declaration keeps them. If every part loses them, the dataset silently stops being Serializable, and XmlSchemaProvider stops pointing at GetTypedDataSetSchema. A build check covers the compile failure. A test should also pin down that the type still reports Serializable and serializes through its typed schema.